The hydrology and hydraulics loading code is cluttered with casts that do nothing: interface casts to call Field or Clear, IField casts on values that already are fields, a null cast to IMessageHandler. They make the code harder to read. Remove them and leave behaviour unchanged.

Here, CrossElementFieldListManager on detailsManager returns an ICrossElementFieldListManager. Each time the code asks it for "StormEventsCollection_StormIdentifier" or "ElementID", it first casts it to ICollectionFieldListManager. The result is then assigned straight to an IField. Probably Field is reachable through the interface the variable is already declared as, so the cast only adds noise. If ICrossElementFieldListManager derives from ICollectionFieldListManager, or declares Field itself, dropping the cast compiles to the same call. I still need to confirm that, and also that no explicit interface implementation makes the cast pick a different member.

The same cleanup runs through the other loading files. Sort contexts take IUnitizedField directly, the EQTW table calls Clear and takes a plain null, and the enum cast loses its (object) step. The (VolumeType)(object) case needs care: without the boxing step, GetValue's return type must allow a direct conversion to VolumeType. A build is the main check. The existing storm-event filtering test should still select only rows matching the guid, and should still give no match for an empty or unknown guid.